The 送信メールテキスト menu item does nothing: clicking it opens no window, so operators cannot see which mails the program has sent. It should open a window that shows the subject and body of each mail sent while it is open, so outgoing notifications can be checked.

Today the 送信メールテキスト click handler is empty, and the mail-sending routine in this file only closes the SMTP session after sending. There is no record anywhere of what went out. I'll reuse the frmWarning text form as the viewer and hold it as m_frm.Mail. I create it at startup next to the other forms, so checking Mail.Visible never hits a null. The menu handler either brings the open window forward or creates and shows a fresh one.

In the sending routine, after a successful send and before SmtpClose, I append the subject, body and a blank line to the form, but only when it is visible. Sending probably runs off the UI thread, so I use BeginInvoke rather than calling the form directly. A test should open the window, send one テストメール連続送信 mail, and wait until the text contains "テストメール 1" followed by the body.